The Bluetooth device service has no way to stop its device watcher, so it keeps scanning after the pairing window has no more use for it. The app also forgets which protection level the last pairing ended with, so that result cannot be checked or shown later.

Right now BTDeviceService clears its device list and starts deviceWatcher, but nothing ever stops it. I want a StopWatcher method that calls Stop only when the watcher exists and its Status is Started or EnumerationCompleted. In any other state, such as created, stopping or already stopped, Stop is probably invalid or pointless, so the guard avoids that. I leave clearing the list to the watcher's Stopped handler rather than doing it here, so StopWatcher never touches the collection while events may still arrive. I still need to check that the Stopped handler is wired and really clears the list.

The pairing page now calls PairAsync with ConfirmOnly or ConfirmPinMatch and records result.ProtectionLevelUsed. It needs a shared place to put that, so I add a public static PairingResultingProtectionLevel on the service. It is a plain field, kept once per process, and only holds the last pairing. A test should check that StopWatcher does nothing when the watcher is null or not running, and that after a pairing the static holds the level the result reported.